When a dental claim (guia de odontologia) is printed from the claim object itself, rather than looked up by its number, the printed report leaves out the procedures and teeth sections. The same claim printed by number shows them. This affects both the TISS 3.01.00 and the TISS 4.00.00 report versions. A saved claim should print the same way whichever path is used, so the procedure codes show on the printout. A regression test should confirm that the printed text includes the beneficiary and a procedure code.

Each version's report has two Start overloads. The key-based one loads the claim and gives a source to the procedures and teeth subreports. The overload that takes a GUIA_GO_GuiaOdontologia_TISS_3_02_00 does less. It sets the container title, runs CorrigirUF and binds bsOdontologia, but its own comment says it assigns no source to either subreport. That is why the main fields print while xrsProcedimentos and xrsDentes stay empty when a whole claim is handed in, presumably through GetRelatorio(guia).

The fix is to copy what the key-based path does inside the object-based Start, in both the 3.01.00 and 4.00.00 reports. After CorrigirUF, if GUIA_GOPC_GuiaOdontologia_Procedimentos_TISS_3_02_00 has items, I set xrsProcedimentos.ReportSource to a new procedures subreport built from the claim. The teeth list GUIA_GO_GuiaOdontologia_Dentes_TISS_3_02_00 and xrsDentes get the same treatment. I keep the Count > 0 guard so an empty list still leaves its subreport without a source, which matches the key-based behaviour. I could instead route everything through the key-based Start, but that would need a saved claim and another lookup, and the object path exists so the caller's instance is used directly. I also update the outdated comments.

For the test, I fill a new form with a carteira number, save it, and fetch the saved claim for the session's prestador. For each report type I create the report through reflection and call the private Start(guia, Form, string). I then check that the document text has "BEN " plus the session marker and the procedure code 85100196. Checking both versions in one loop pins down that neither overload drops the subreport again.